The play tests carry three separate copies of the same player-view helpers. The start-menu tests have their own way of checking that an element is shown, tapping a button and reading a label. The in-level GUI tests have another copy, and the options tests have a third. The copies differ in names and failure messages ("no active X" versus "X is not shown"). A fix made in one copy misses the others, and a test reads differently depending on which fixture it sits in. Every play test should use one shared vocabulary for shown, click and text, with one failure message.

Right now `InStartMenu` defines `Shown`, `Label` and `Tap`. `Tap` asserts that `GameObject.Find(name)` is non-null with the message "no active " + name, sends `OnClick`, and calls `Engine.Step()`. `InLevelWithGUI` has its own `Shown`, a `Click` that does the same thing with the message "is not shown", and a `Text` that reads a `UILabel`'s text. `OptionsTests` derives from `Play` directly and keeps private static copies of `Click`, `Text` and `Shown`. So there are three versions of one idea, because each fixture grew its own helpers before there was a common place for them.

The common ancestor is `Play`. `OptionsTests` derives from it, and `InLevelWithGUI` derives from `InLevel`, which probably derives from `Play` too. That needs a quick check, but since `OptionsTests` is a `Play`, `Play` is the one base that all three can reach. I'll put `Shown`, `Click`, `Label` and `Text` there as protected statics and delete the copies. `Label` stays because the start-menu tests read `.text` from it and use it with paths like "GridCharacterStats/010DamageGrid/020LabelDamage". `Text` is just `Label(name).text`.

For the name I'll use `Click` rather than `Tap`. `Click` is what two of the three fixtures already say, and it matches the `OnClick` message that gets sent. I could have kept `Tap` in `InStartMenu` as a thin alias. That would leave two words for one action, which undoes the point, so every `Tap` call in the start-menu, trade, blessing, options-menu and loot-screen tests becomes `Click`. That includes `Open` and `Buy`, which are built on it. `Open` passes an item button's generated name to `Click`. That still works because `Click` only looks the name up with `GameObject.Find`. For the failure message I'll take "X is not shown" from the in-level and options copies, so a missing button reads the same in every fixture.

`OptionsTests` also has `Find<T>`, which is unrelated and stays. Its `Text` goes through `Find<UILabel>`, and the shared `Text` goes through `Label`, so the behaviour is the same. A few places deliberately bypass the helper and call `SendMessage("OnClick")` directly on hidden or nested components. Examples are the hidden `ButtonSell` found with `GetComponentsInChildren(true)` and the `ButtonStatIcon` inside "010DamageGrid". Routing those through `Click` would trip the shown assertion or find the wrong object, so I leave them alone. Hiding is the other risk. A derived class that still declared its own `Shown` or `Click` would silently hide the base member, with only a compiler warning. All the copies have to go at once, and I should look for any further copies elsewhere in the test project.

One behavioural difference to check: the shared `Click` calls `Shown(name)` and then `GameObject.Find(name)` again. That is two lookups where the in-level version did one. It is harmless, because nothing changes the scene between the two calls. The `Engine.Step()` after the message is kept in every copy, so the timing tests rely on stays the same.

No new test is needed, since this is a pure refactor of the test helpers. The existing suites are the check. Every start-menu, trade, blessing, menu-options, loot-screen, in-level GUI and options test should compile against the base helpers and pass unchanged. A click on something that isn't shown should now fail with "is not shown" everywhere.